The helper tests are fragile. The date-format test depends on the culture of the machine running it. One test writes a throwaway "TestKey" value into the shared default settings. The change-set test pulls its sample name from the string table. The delayed-action test pumps the dispatcher with its own dispatcher timer, and the debounced action no longer fires through a dispatcher timer either. The tests should give the same result on any machine. They should check settings through a real setting, currency, rather than a made-up key. They should still prove that two quick `Run` calls fire the action once.

In `DateFormatDefaultsToMonthFirstAndSetsTheCulture`, the test asserts that `StringHelper.GetDateFormat()` and the saved "DateFormat" value are "MM/dd/yyyy", whatever culture the thread happens to have. If the helper reacts to the current culture, the outcome probably depends on the test machine. I'll set `Thread.CurrentThread.CurrentCulture` to en-GB first. That fixes the starting culture, and it is a day-first culture, so a month-first result shows the default is really applied and not inherited from the machine.

The settings test stores "TestKey" twice in `Settings.Settings._Default`. That adds an invented key to the shared settings object the other tests also read. I'll drop it and fold its useful checks into the currency test, renamed `CurrencyDefaultsToDollarAndSettingsKeepTheSavedOne`. The test first asserts the "$" default from both `GetCurrency` and the "Money" setting. It then calls `StringHelper.SetCurrency("EUR")` and checks that both the setting and the getter return "EUR". It also keeps the null check for an unknown key. The default assertions have to come before the set, because afterwards the value is EUR. In the change-set test, a literal "New" replaces `StringTable.New`, so the test no longer depends on the resource table.

The delayed-action helper `RetartedAction` is moving off `DispatcherTimer`. It will capture `Dispatcher.CurrentDispatcher` at construction and hold a `System.Threading.Timer`. Each `Run` call restarts that timer with `Change(_milliseconds, Timeout.Infinite)`, and when it fires, the callback uses `BeginInvoke` to run the action on the captured dispatcher. So two `Run` calls in a row still yield a single call, on the owning thread, as long as that dispatcher is pumping.

The test's stop signal should work the same way. Right now it uses a 600 ms `DispatcherTimer` to clear `frame.Continue`. Instead I'll capture the dispatcher and start a one-shot threading `Timer` at 600 ms, whose callback uses `BeginInvoke` to set `frame.Continue = false`. I'll wrap it in `using` so it is disposed after `PushFrame` returns. While the frame pumps, the action's queued callback runs, and the test asserts `count` equals 1: the second `Run` replaced the first instead of adding a second call. It is worth checking elsewhere what delay this test passes to the helper, so that the action has time to fire before the stop at 600 ms.